In the Android PDF viewer, the page label and "go to page" disagree with where pages are actually laid out. The top padding is counted in every page's pitch, though it only sits above the first page. So with a large top padding the label drifts and shows the wrong page, especially far down the document. Going to page N also lands in the wrong place, because it uses yet another pitch that ignores zoom for the spacing. Both should follow the real layout. Going to a page should put that page's top just below the top padding, and scrolling to the end should show "Page 10 of 10" for a ten-page document.

Two places compute the page pitch, and they disagree. GetCurrentPageNumberInViewport multiplies ZoomFactor by PageSpacing + Padding.Top + LoadingPageSize.Height. The go-to-page code uses PageSpacing * 2 + Padding.Top + LoadingPageSize.Height * ZoomFactor, with zoom on the height only. A comment there already warns the two can drift. Neither matches the layout, where Padding.Top is added once above the first page. With the default padding of 14 the error is small. With a padding of 300 the label slips by roughly one page every few pages, and going to a page overshoots. I'll route both through one shared value, PageHeightWithVerticalSpaceInZoom: ZoomFactor times (PageSpacing + LoadingPageSize.Height). I'll update the comments to match, so the worked example becomes a pitch of 568.5, giving 2.46 and page 3.

This choice also decides what going to page N means. The scroll offset becomes pitch * (n - 1). Page 1 at offset 0 then keeps its padding in view. Every later page also shows the padding's screen height (Padding.Top * ZoomFactor) between the viewport top and the page's top, because the offset and the page position shift by the same amount. That is a cleaner contract than guessing per page. I also need to keep the current-page label in sync while the toolbar is refreshed. The caller now calls MainToolbar.UpdateState(TotalPageCount > 0) rather than only UpdatePagesLabel. I'd like to confirm that UpdateState still refreshes the label. The close-document test should also navigate to page 3 before closing, so it covers state left after a go-to.

The tests need the large padding (28, 300, 28, 28) set before loading, so the bug actually shows. The scrolling test should compute the pitch without the padding. It should check that page 4 is in view, then scroll past the end and expect "Page 10 of 10". The go-to test should find the visible PageView for page 7 after going to it. It should assert that page7.Top * scroll.ZoomFactor - VerticalOffset equals Padding.Top * ZoomFactor, within 1.0.